The stat-update message built here never sends the direct damage bonus and direct damage reduction values. Clients therefore show no all-attack damage bonus or reduction even when the character has them. Both values should be sent in their proper slots, while the rest of the message layout stays as it is.

Right now the message is laid out as a run of optional fields. Each `Given` call marks a group as present (true, with the values) or absent (false, with a zero array whose length is the number of slots skipped). After the attack, defence, magic defence and hit point multipliers, the code skips ten slots in one block and then writes `matk_mul`. That block is where the extra values and the direct values live, so the direct damage bonus and reduction can never be present. The fix is to break that block of ten into parts: skip 2, write `direct_add_all_atk` and `direct_sub_all_atk_bak`, then skip 6. That is 2 + 2 + 6 = 10 slots, so `matk_mul` keeps the same position.

I am assuming the two direct fields sit right after two skipped slots. The mask order has to agree with what the receiver expects, and that still needs checking. The two variables also have to be computed earlier in this method. The comment needs updating too, because it currently says none of the direct values are sent. A test should pack the message with known values and check the presence bits and the ordering, including that `matk_mul` has not moved.